The directory-record sequence classes use logging levels, duplicate-tag flags and mandatory defaults inconsistently. Some use names like Exception, ERROR, Reject, NoCheck or invalid, and the same intent is spelled differently from file to file. These classes should share one vocabulary so they read alike and keep compiling against the common enums.

In the ReferringPhysician institution-code class, Dump catches any exception. It logs it only when LogInfo.Subsystem.CheckLevel(LogLevel.Exception) is true, and it returns "*** Dump Error ***". Write builds an SQ for DicomTag.InstitutionCodeSequence and adds it with Sequence.DupFlag.Reject. The sibling records spell the same ideas differently: LogLevel.ERROR, DupFlag.NoCheck or invalid, and mandatory defaults such as NotAllowed, ForbidAll and Type3. The probable cause is that the enum members were consolidated, and each file has to move to the common names, LogLevel.Error and DupFlag.Error or DupFlag.Replace. Only the member names change here. The catch still returns the same marker string, and the call to LogMsg.Error is unchanged.

The new names may not mean exactly what the old ones did, so I still need to check two things in the enum definitions. First, whether DupFlag.Error, like Reject, refuses the add when the message already holds the tag. Second, whether CheckLevel(Error) gates the log call the way Exception did. Several siblings also need their m_Mandatory defaults and other names updated, and some comments mention Reject, Unset or Conditional and need a look. A test should call Write twice on one message and check the duplicate behaviour. It should also force Dump to fail with error logging on and check that the marker string comes back.